The fight-opponent-found screen no longer builds against the current shared UI and navigation helpers, so the client does not compile. Its calls use argument names and options that those helpers no longer take, and it imports namespaces that no longer seem to resolve. The screen should compile again and keep its behaviour. That covers the currency display in white, the quick-fight hand-off with a 180-second countdown and the chosen difficulty, the opponent icon preload, and the jump to the friends screen. The sibling screens being reworked in the same pass should end up consistent with it.

The screen builds its currency display through ScreenElementsHelper.GetCurrencyPriceObject, passing `_Color` and `_ShowGoldAsZero` by name. It starts a quick fight through NavigationBundlesHelper.OpenPreFightInfoBundleScreens with `_forceBack`, `time` and `opponentLevel`. It closes the navigation panel with a named `closeNavigationHistory`. It preloads the opponent icon with a two-argument PreloadFightersFromList, and it opens the friends bundle with `_isSmoothTransition`. The helpers have moved on, and these named arguments and the stale usings are what break the build. At the top of the file I drop the Assets.Scripts.Common imports, probably no longer needed or no longer present, and pull in Common.Operations.DataTransferObjects for the types the screen uses.

I want to keep the fix at the call sites rather than adding overloads or shims back into the helpers. The sibling screens are being moved to the same signatures: FighterSelectQuick switches to `timeBeforeFight` and `difficultyID`, and several screens pass an explicit third `false` to PreloadFightersFromList. Keeping old parameter names alive would split the codebase across two conventions. So the currency call uses `_color` and `userCurrency: true`. The quick-fight call passes `timeBeforeFight: 180` and `difficultyID: difficulty.difficultyId`. CloseCurrentNavigationPanel gets a positional `false` because I am not relying on its current parameter name. The preload passes `false` explicitly.

Each of these carries a behaviour risk that I have to check rather than assume. `userCurrency: true` replaces `_ShowGoldAsZero: true`, and I need to confirm that the new flag still shows the user's own gold and tokens in the way this screen expects. Dropping `_forceBack: true` means the pre-fight bundle's back handling now depends on the helper's default, which I should read. Dropping `_isSmoothTransition: true` likewise hands the friends transition to whatever OpenNewBundleScreen does by default. For the preload, the explicit `false` keeps the old behaviour only if the earlier default was also false. FighterSelectQuick used to pass `useadd:true` and now passes `false`, so I should check that the flag means the same thing here and that a single-entry dictionary does not wipe the preloaded set.

The currency object is created in two places: a lazily initialised getter and the open path. Both must change identically, or one route would keep failing to compile or would render differently. The retry flow around FighterAdditionalOp still hides the loading animation and refreshes the opponent before reopening, and the friends path still calls StopAllCoroutines and overrides the back button. None of that should move.

Beyond a clean build, a test or manual pass should pin down several things. The currency widget appears in white with the user's balances. Starting a quick fight reaches the pre-fight screens with a 180-second timer and the selected difficulty id. Back navigation from there still behaves as before. The opponent's icon is loaded after the retry. Tapping through to friends opens the social screen with the cross-title panel.